The camera script keeps the smoothed z position during collider zoom in a private field whose name is misspelled as "CamColSmmoth". This makes the code harder to read and search. Spell it correctly, keep behaviour identical, and match the same cleanup in the sibling camera script.

In NewCamera, while MainProp.CamcolZoomBool is true, LateUpdate-style logic smooth-damps the camera's z toward -80 with Mathf.SmoothDamp, using CurVelel and Damping4. It stores the result in the private float CamColSmmoth and then builds the new camera position from airPL's x and y plus the offsets SmeshX, Xx, SmeshY and Yy. The only problem is the typo in that field name. It is private and, going by what I can see, used only in this block, so renaming it to CamColSmooth touches just the declaration and its two uses. Because it is not serialized, no scene or prefab data should depend on the old name. I could turn it into a local variable, but I'll keep the field so this stays a pure rename.

MyCam has the same field and the same block, targeting -200 instead of -80, and I'm renaming it there too so the two scripts stay consistent. I leave the targets, damping and velocity refs exactly as they are. No test is needed beyond a compile and a quick check that the zoom still eases toward -80.